The reports for sales orders (delivery labels for a batch of orders, the printed order with its items, and the order's payment instalments) have no data source in the order data-access class. They need one that returns the columns those reports expect. Labels must show the e-commerce order number when there is one, or else the internal code. The printed order must be able to total items by the checked quantity once an order has moved past "open". The class also still imports a long list of legacy `dll*` namespaces that it no longer needs.

The order class today holds older query helpers, such as one that ends by calling CN.ExecutarQuery with a built SQL string and a DataRow. Nothing in it feeds the report datasets. Its using list still pulls in about twenty `dll*` namespaces (dllPedido, dllBoleto, dllCliente, dll_FichaVisitaCliente and so on). The class does not override DefinirTabelaECampoPK either. The sibling classes I am writing for the same reports (ItemPedido, VendaBalcao, pedidocompra, ItemPedidoCompra) all derive from ClasseBase and override it, so this class should declare table "pedido" with key "ped_codigo_IN" the same way.

I am adding three report queries. The first takes a comma-separated string of order codes, which is how the label screen probably passes its selection, and returns each order's delivery address. I do not want to paste the raw string into an IN clause. Instead I split it, trim each piece, and bind each one as @c0, @c1 and so on, then join the parameter names into the IN list. That needs System.Linq for the Select, and MySqlConnector for MySqlParameter. The Pedido_Cliente column concatenates the VTEX number, or the internal code when that number is null or empty, with " - " and the client name. That matches the Codigo_VTEX fallback in ItemPedido. The address, city and state come through LEFT JOINs, so an order without an address still produces a row. The city name falls back to end_cidade_VC when there is no linked cidade row. Rows are ordered by order code.

The second query returns one row per item, and each row repeats the header. The header fields are the latest invoice number (empty string when there is none), seller, client, CPF or CNPJ, weights, observation, volume, and freight type mapped from 0, 1 and 2 to Emitente, Destinatário and Terceiros, with anything else shown as "Sem Frete". The row also carries the item count, discounts, credit, freight, other expenses, ST and IPI, plus a product total computed from ordered quantity times price. The item description combines product, colour and size, cut to 110 characters. The per-item TotalItem uses ite_conferido_DB when the caller passes pConferido and ite_quantidade_DB otherwise. I bind the flag as @conferido rather than branching in C#, so one SQL text serves both cases. The seller, colour and size joins are LEFT, so orders without them still list their items.

The third query returns the instalments of the order's receivable title: movimentacaofinanceira with mof_receber_BT = 1, active instalments only, and the payment form as an empty string when it is missing. Rows are ordered by due date and then instalment number. The purchase-order version filters mof_receber_BT = 0, so the two never mix.

Edge cases for the code list: an empty input or a trailing comma produces an empty-string parameter. That probably matches no order rather than failing, but it is worth checking with the caller. Whitespace around codes is trimmed. Dropping the `dll*` usings means any remaining reference in this file to a type from those namespaces would stop compiling, so I need to build and check. The report screens that call these methods are changing alongside and need a look to confirm the column aliases they bind.

Tests should pin several things. Several codes come back sorted, and Pedido_Cliente uses the VTEX number only when it is non-empty. An order without a delivery address still appears. TotalItem switches between checked and ordered quantity with the flag. The description never exceeds 110 characters. The invoice number is empty when there is no invoice. The payment query excludes inactive instalments and payable titles.